When a BGM is stopped while it is still fading out, and the next BGM reuses the same audio source, that next track goes silent once the old fade would have finished. Stopping a BGM should end its fade completely, so the next track keeps playing.

In CriAtomSourceController, EndUsage resets IsPaused and calls m_criAtomSource.Stop(), but it never cancels a fade-out that is still running. The result BGM starts a 1 s fade, StopAllBGM ends its usage, and the camp's BGMMENU is handed the same controller (the test asserts they are the same object). The old fade probably keeps ticking and, when it finishes, stops or mutes the source, which now belongs to the new track. The fix is to call CancelFadeOut() at the start of EndUsage. Putting it there, and not in each stop path or in the code that starts playback, covers every way a usage can end.

The test boots fresh and starts BGMRESULT. It begins a 1 s fade, runs 10 frames, calls StopAllBGM, and plays BGMMENU. It asserts the returned controller is the same instance, so the reuse case is really being tested. It then runs 90 more frames, past when the old fade would have finished, and checks that IsPlayingBGMFromTableID(BGMMENU) is still true and that Engine.ErrorCount is 0.